Each part of the timetable database server keeps its own private helper for putting text values inside quoted SQL literals. They all double single quotes and turn null into empty text, but they go by different names in different parts of the same class. A maintainer can't tell whether they behave alike, and a fix to one could easily miss the others. I want one shared helper, used the same way by every save routine, so teacher, tag and hour values with apostrophes are always stored and matched the same way.

In this part of Server_Timetable, every teacher-constraint save method builds a select to check for duplicates and, if nothing matches, an insert. Text values such as Teacher, Activity_Tag, the hour IDs from Entity2EntityID, Allow_Empty_Days and the not-available time list go through a private static QuoteSqlLiteral. It returns empty text for null and otherwise doubles each single quote. Numeric fields like Maximum_Hours_Daily, Max_Gaps and the timetable ID are concatenated directly and are not quoted.

Server_Timetable is a partial class. Other parts keep their own copies of the same logic. The students constraints use QuoteSqlText, the teachers-interval code calls EscapeSql, and the room code has EscapeSqlLiteral. All of them double quotes and map null to empty, but each has a different name. Anyone reading one file can't tell that the others do the same thing, and a later change to one copy would quietly leave the rest behind.

I'll keep one definition. The room part already has a documented EscapeSqlLiteral with exactly this body, so I'll rename it to EscapeSqlText and delete the other copies. Because every part is the same class, that single private static is visible from all of them, so nothing needs to move into a new shared type. I'm not keeping the old names as thin wrappers. That would leave the same spread of names I'm trying to get rid of. I'm also not rewriting these queries to use parameters here. That would change every call site's structure, and this work is only about making the quoting helper consistent.

Behaviour should stay the same. QuoteSqlLiteral returned String.Empty for null and the surviving helper returns string.Empty, which is the same value, and both call ToString and replace ' with ''. So a null teacher still compares equal to a stored empty string, and an apostrophe in a name still stays inside the N'...' literal. The duplicate check and the insert in each method must keep using the same escaped value. Otherwise a name with a quote would miss its own stored row and be inserted again. Passing the same EscapeSqlText call into both keeps that pairing. Where EscapeSql was defined still needs a look, since the teachers-interval part calls it. That definition probably has to go too, or the same class ends up with two helpers again.

The other work is mechanical but has to be complete. In this part I remove QuoteSqlLiteral and switch every call to EscapeSqlText, in both the select and the insert for each constraint type. In the students part I remove QuoteSqlText and its comment and switch the Students and interval hour variables. In the teachers-interval part I switch the EscapeSql calls. In the room part I rename the definition and its callers. After that I'll search the project for any leftover reference to the old names, because a single one will stop the build.

A test should save a teacher constraint where the teacher name and activity tag contain an apostrophe, such as O'Neil. It should check that the row is stored with the original text, and that saving the same constraint again inserts nothing because the duplicate check finds the row. A second case should use a null text field and confirm it is stored as empty text and matched as a duplicate on the next save. A similar pair for a students constraint and a room would show that the shared helper behaves the same across all parts of the class.